The Thing class and several neighbouring files no longer build cleanly. They import namespaces that probably no longer exist or are unused, and they call the animation factory with an argument list that no longer matches. I want these files to compile again without changing gameplay behaviour.

Thing imports FENRELIX.Code.Things.Scripted.Actions, which nothing in the class seems to use and which probably no longer resolves. It also calls AnimationManager.createCustom( animName, this ) when switching animations. The factory now probably takes a third argument, so that two-argument call fails. The same mismatch appears across the unit code for create and createCustom, along with a set of stale imports. The simplest fix that keeps behaviour the same is to drop the dead using and pass 0 explicitly. I am not adding an overload or default to AnimationManager, because other callers are being updated the same way.

While I'm in the class, I'll drop the explicit "= null" on m_geometry. Reference fields already default to null, so nothing changes at runtime. Other files need matching edits: their own stale usings, the extra argument to forceToValidTerrainTileCenter, and BloomComponent replacing FullscreenBloom. The real check is that the solution builds. If anything is tested, it should be that Thing still swaps to a new named animation and cancels the old one.